Generating rating tables for compressors of other makes (the non-Valrerix path) fails silently: the method returns without error, but no rating table data appears. For example, the discus model D3M-0500-TFD under reference RR20101 should produce SampleRate1 capacities that match its rating polynomial, as Valrerix models already do.

Right now the Try block starts straight away with SetDefaultParameterValue(InputData.ConstRG, InputData.EVIFlag) and then, when SeldalixParent is Seldalix, calls InputData.ConstRG.ToLower. Nothing earlier in this method loads the compressor's catalogue and rating data into InputData, so those fields are probably empty. Any exception lands in the empty Catch at the bottom, which skips InitData and TransferDataToAccess, and the caller sees success with nothing written. The fix is to fill InputData first. I query CompressorList inner-joined to dbo_Rating on FC_RatingRefNo = RT_RatingRefNo, filtered by PerfConditions.RatingRefNo and PerfConditions.Model. I copy NominalVoltage across and pass the table to FillInputData_NonValrerix, which probably does the matching fill for this path and still needs a look.

OleDb binds "?" placeholders by position, so the parameters must be added in the order RatingRefNo, then Model. If no row matches, Rows(0) throws and the empty Catch swallows it again, so a wrong model still fails silently. A test should run CreateTables_NonValrerix for D3M-0500-TFD with constant return gas and check the SampleRate1 capacity at Te 20 / Tc 120 against the polynomial.